Some code comments in the update-category mapping code read badly or contain typos. One misspells the UpdateCategory.json file name, and another describes the in-memory caching awkwardly. Readers searching for that file name or trying to follow the lookup logic get misled. The comments should be clear and correct.

The category lookup caches the parsed UpdateCategory.json contents in `_categoryMappings`. It fills that field the first time it is null, decoding `Resource.UpdateCategory` as UTF-8. Later it loops over each category's `Map` entries and compares `raw` against the map string and against two normalized forms, where " - " becomes "-" and ", " becomes ",". The comment above the caching says "fill the client's UpdateCategory.json content temp memory", which is garbled. The comment above the normalization spells the file "UpdateCategory.josn", which breaks a text search for the file name.

This is a comments-only fix, so behavior stays exactly the same. I am not touching the normalization or the null check. I am only rewording the caching comment so it says the content is kept in memory to speed up later queries, and correcting "josn" to "json". In another file, the two vague "send issue log of notifying" comments next to `ReportUtil.SendUpdateIISLog` get the same treatment. No tests are needed beyond confirming the build still compiles.